The launcher has only one start test. It checks that Program.Main opens a window titled "DÜ Formulare Rechnungswesen" and that closing the window ends Main. It does not check that the main view sits inside the shell, that the shell has its menu, or that File.Exit really ends the program. The window-driving code lives inside that one test, so the other launcher jobs cannot reuse it and there is nothing to build their tests on. The start and exit behaviour should be pinned down in the same way as the other launcher jobs, which get tests alongside.

At the moment, MainOpensTheShellWindowAndEndsWhenItCloses finds Program.Main through Type.GetType using an assembly-qualified name. It starts its own STA thread and polls Application.OpenForms with a 200 ms WinForms timer. When it finds the first visible form, it closes it and then checks that form's title. The thread, the timer, the exception capture and the 60-second join are all inline. Any other test that needs to answer a window would have to copy all of that.

The wider work adds a shared Ui helper. Its Run method takes a body and a list of (title, action) answers, hands each matching visible top-level form to its action once, and rethrows any failure from the UI thread. I'll rewrite this class on top of it. I'll also resolve Program through typeof(MainView).Assembly instead of the assembly-qualified name, so the lookup follows the assembly that the tests already reference, which is probably the launcher's. A small private Main(params string[]) wrapper keeps both tests short. Matching answers by title is better than grabbing the first visible form, as the old test did: a stray dialog will no longer be mistaken for the shell.

The tests follow the launcher job numbering. L1 runs Main, answers the shell by title, asserts that the form contains exactly one MainView by walking the controls with Ui.All, and closes it. Afterwards it asserts that MainMenuStrip is set. L7 answers the shell by finding the menu item named "File.Exit" across the top-level drop-downs and clicking it, then asserts that Main returned. This proves that Exit ends the message loop rather than just hiding the window.

There are some edge cases. If the Exit item is missing, First throws inside the action. Ui.Run then closes the form so Main still returns, and the error surfaces instead of a hang. If the assertion inside the L1 action fails, the shell is closed and the failure is rethrown. Application.OpenForms is process-wide, and LauncherJobTests also runs launcher code on UI threads. So both classes go into [Collection("Launcher")] and never run in parallel. This also depends on the shell's menu items carrying names such as "File.Exit", which still needs a look in the launcher.